The tutorial HUD guides screen misbehaves across HUD lifecycles. Opening the guides again creates a second dialog on top of the first. Tearing down the HUD leaves the guides dialog behind. The update loop can also run weapon-group logic before a weapon group controller exists. The HUD should show at most one guides dialog, clean it up on teardown, and skip that update work safely.

Right now the method that opens the tutorial guides always calls `_guiManager.CreateDialog` for `GuiMap.TutorialHudGuides` and overwrites `_tutorialGuidesScreen`. If it runs twice, the earlier dialog is orphaned and a duplicate appears. `TearDown` only calls `CloseWeaponGroupPanel`, so the guides dialog outlives the HUD. I'll create the dialog only when `_tutorialGuidesScreen` is null, which keeps one instance and leaves the rest of the method, including the `TutorialHudController` cast, running as before. `TearDown` will also call `CloseTutorialGuides`. That helper probably already closes the dialog and nulls the field, but I need to confirm it nulls the field, or a later reopen would reuse a closed screen.

Separately, the update path returns early only when `_isActive` is false. Code past that point uses `_weaponGroupController`, which may still be null. I'll return early when it is null as well, rather than null-checking at each use. Tests should cover three things: opening the guides twice yields one dialog, teardown closes the guides, and an update with no weapon group controller does not throw.